Replies to the tendernew decrypt and single-decrypt calls, and to the tender and tendernew status-update calls, come back with the body wrapped under each method's own response name. Our reply model only recognises the tender single-decrypt wrapper, so for these other calls the parsed result is empty and the success check cannot read the outcome. Each call's reply should parse, and its outcome should be readable.

Right now SingleDecript_RetStr has a single wrapper property, ecp_api_tender_singledecript_response. JavaScriptSerializer maps JSON keys to property names, so when a reply's top-level key is ecp_api_tendernew_decript_response or ecp_api_tender_updatestatus_response, nothing matches. The property stays null, and reading .success on it fails. Several callers share this class because the body shape is the same; only the outer key differs. One option is to rename the key in the raw string before deserializing, but that is fragile. The other is a separate class per method, which duplicates an identical shape. I'd rather keep one class and give it one property per method name, all typed SingleDecript_Response: tendernew_singledecript, tendernew_decript, tender_updatestatus, and tendernew_updatestatus. I also need to update the doc comment to say each call arrives under its own method's name.

Each caller then has to read the property that matches the method it invoked. Any caller left reading the old tender_singledecript property would still hit null for the other methods. The encrypted-string entity for the tendernew path needs a matching ecp_api_tendernew_decript_response member too. I should check the remaining callers, since a few probably still point at the old name. A test should deserialize a sample reply for each method name and assert that the matching property is populated and its success value comes through, while the other properties stay null.